Two gameplay tests, one for the shining point and one for fishing, each set up the save by hand in the same way. Each pushes story progress to 110000 so that collection records start counting, and each repeats the same explanatory comment. If the threshold or its explanation changes, both copies have to be found and kept in step. I want that setup stated in one place in the test class, so every test that needs it reads the same and any later edit happens once.

Right now TheShiningPointGivesItsPresentAndGoesOut and FishingLandsTheCatchWhenTheKeyAnswersTheBite both take SaveDataManager.instance into a local called save. Both set scenarioProgress to 110000, and both carry the comment that records count from that progress on and that no shipped flow reaches it yet. The duplication is small, but it matters because the number and its reason belong together. I plan to add a small static helper next to Before and AwaitField that sets scenarioProgress to 110000 and returns the instance. Each test then keeps its line `SaveDataManager save = ...` and its later assertions on save exactly as they are.

I prefer a helper that returns the manager over one that returns nothing. A void helper would make each test set the value and then fetch the instance again. Returning it keeps the call site to one line. A named constant would move the number but still leave the assignment and the comment repeated. The comment moves onto the helper, so the reason for 110000 sits beside the value. Behaviour does not change: the assignment still happens before WalkNorthToUse, in the same order as now. No other tests need to change. The existing assertions on save in both tests already cover the setup, so a new test probably isn't needed, though I should confirm both tests still pass after the change.